Activity logging across the app's pages passes bare numeric codes to RecordActivity, such as 37 for search text changes and 34 for button or item navigation. Nobody reading a call can tell what kind of activity it records, and it is easy to type the wrong number. The calls should name the activity type they record, while the codes sent stay exactly the same.

Right now the bookshelf page calls DataManager.RecordActivity(37, ...) from the search entry's TextChanged handler. It calls RecordActivity(34, ...) when a category or a resource is tapped in the list. The sites, social learning, news and videos pages use the same two literals for search and navigation events. The meaning of 37 and 34 lives only in whoever wrote them. The fix is to refer to named members of DataManager.ActivityTypes, Search and ButtonNavigation, cast to int. I keep the int parameter rather than changing RecordActivity's signature, so untouched callers and whatever stores the value go on working. If the enum does not exist yet, or lacks those two members, it has to be defined with Search equal to 37 and ButtonNavigation equal to 34. That needs a check.

The descriptive strings and the order of calls stay as they are. Only the first argument changes form. Every remaining 34 or 37 literal in the files I don't touch here should be converted the same way for consistency. Any other bare codes probably deserve matching enum members. A test should pin the enum values, Search being 37 and ButtonNavigation 34, so recorded activity data doesn't silently shift.